Using a free revive on the death screen throws the player's progress away. It reloads the main scene, and the profession screen then wipes every saved key and asks for a role again, so health, bag contents and buildings are all lost. A revive should carry on with the saved game instead. When no revives are left, the player should see a message saying so, and the end should still lead to the title.

Today the zhiye panel calls PlayerPrefs.DeleteAll in both Start and OnEnable, with no condition. A revive reloads "main", so this wipe always runs and the player ends up on the profession screen with nothing saved. My fix is to check the "我已经选过人" pref in both methods. In Start, when a role was already chosen, I call initRole and return, so the saved role is rebuilt once everything is awake. In OnEnable I simply return. I'm not adding a separate "revived" flag, because the chosen-role pref already says whether there is a game to go on with. Because the panel closes itself, the role-confirm path also has to bring 下底框 and 始终存在 back up. There is a related bug: skill flags are set and never cleared, so looking at another role leaves that role's skills unlocked. When the role shown before changes, I delete its jineng keys.

The revive test should check that, after the first revive, the profession panel is inactive, 复活次数 reads 1, and the bar shows 生命文字: 500/800. It should also check that the bag still has 面包: 3 and the 床 building entrance is still there. With 复活次数 set to 3, a second revive should leave the count at 3 and 生命 at 0, and show 复活次数已用完 on the 提示层. Btn1OnClick should then still go to the title. The attribute-page tests also change, because zhuangtai now sits on 属性界面 and the portrait only opens it.